When the timetable document is built, each cell lists the subjects and classes for that slot as a comma-separated list, with repeats skipped. Right now, a genuinely different value can go missing when its text is the tail of a value already in the list. For example, class "2" vanishes after "12", and subject "A" vanishes after "BA". The printed timetable then silently omits a class or subject that is actually scheduled. Only true repeats should be dropped, so that every distinct subject and class appears. The other timetable output that builds tutor and subject lists the same way should behave identically.

In every per-day block of this generator, the code loops over `dayEntries` and appends `shortname` to `subjects` and `cls_id` to `classes`. Each value is added with a trailing comma, and only if the list does not already contain that value plus a comma. Afterwards the final comma is cut, so "MATH,ENG," becomes "MATH,ENG", and the text is upper-cased for the document. The intent is plain de-duplication of whole entries.

The check is a substring test, though. `subjects.Contains(x + ",")` anchors the match only on the right. Any value that ends another, earlier value therefore counts as already present. With class ids this is easy to hit: once "12," is in `classes`, the test for "2," succeeds and class 2 is never written. The same happens with short names such as "A" after "BA". The reverse order is unaffected, because "BA," does not occur inside "A,". That is probably why the bug only shows up for some data.

The smallest sound fix is to anchor the left side as well. I prepend a comma to the accumulated string and search for comma, value, comma. Every entry in the list is already comma-terminated, so with a leading comma each one is fenced on both sides. The match then succeeds only for an exact entry. I could instead split the list, or keep a HashSet next to the string. That would change the structure of seven near-identical blocks and drift from the sibling file, which uses the same string idiom for `Tutor` and `Subject` and gets the same anchored check. Keeping the idiom means the list format, and the trailing-comma trim that depends on it, stay exactly as they are. The comment above the first block already describes comma-terminated lists with repeats skipped, and that remains accurate. In the sibling file the comment explicitly described the tail-dropping behaviour, so it needs rewording to match.

Edge cases first. With an empty list, `"," + subjects` is just ",", which cannot contain ",X,", so the first entry is always added. An empty value is added once, and a second empty value then matches ",,", which is consistent with ordinary de-duplication. A value that itself contains a comma would still confuse any comma-delimited scheme, and this fix neither helps nor worsens that. The comparison stays ordinal and case-sensitive as before, since upper-casing happens only when the text is written.

The same edit has to be applied to both the `subjects` and `classes` checks in all seven repeated blocks here. It also applies to the `Tutor` and `Subject` checks in each day block of the other timetable file. Missing one block would leave a single weekday or period still dropping entries, which would be hard to spot. It is worth a quick search across the project for other `Contains(... + ",")` patterns that might build lists the same way.

A test should feed entries in the order "12" then "2" for `cls_id`, and "BA" then "A" for `shortname`. It should assert that the results are "12,2" and "BA,A" after trimming. It should also pin down that true repeats still collapse, so "MATH", "ENG", "MATH" gives "MATH,ENG". Finally, it should confirm that the reverse order ("2" then "12") still yields both values, so the fix does not regress the case that already worked.